When a command's enabled flag changes after binding, buttons and other controls bound to that command keep their old enabled state. They only update when something else makes them re-query the command. The UI should reflect the new enabled state as soon as the flag is set.

The command class exposes IsEnadbled as a plain auto-property, and CanExecute just returns it. WPF-style bound controls only call CanExecute again when CanExecuteChanged fires. Nothing ever raises that event when the flag changes, so a control disabled at bind time stays disabled after IsEnadbled becomes true. The existing comment in CanExecute even admits this. The name's odd spelling is part of the public surface, so I keep it unchanged rather than risk breaking callers.

I turn the property into one backed by a private field. The setter stores the value and then raises CanExecuteChanged, copying the handler to a local first so a concurrent unsubscribe can't null it between the check and the call. I raise the event on every set, even when the value is unchanged. That is harmless, because listeners just re-query. I also update the comment in CanExecute to match.

A test should subscribe to CanExecuteChanged, set IsEnadbled, and assert that the event fired and that CanExecute now returns the new value. It should also check that setting the flag with no subscribers doesn't throw.